The design area needs a single, agreed layout for where drawings live. Today there is no shared way to compute a drawing's folder on the NAS (root, then project, packet, subitem and specialty), its PDF subfolder, the name of a stored version, the matching local design-area and finished-area folders under the workspace, or the relative path an external reference uses to reach a drawing in the same packet. Upload, download, overwrite and reference code each need the same paths. Without one source they drift apart, and files end up in places the other side never looks.

The common utility class already has helpers such as ToRealURL and the enum description lookup. What it lacks is any way to build the drawing-storage paths. The design-area and NAS model work now under test, including overwrite upload and template copying, needs these paths. The tests build the expected NAS folder for p1/pk1/s1/JZ by calling the utility directly and then compare it with where the stub server writes files. So the URL format has to be fixed in one place: the NAS root run through ToRealURL, then project, packet, subitem and specialty, each ending in a slash.

I'm adding small static builders rather than inlining string concatenation at each call site. The PDF folder sits on top of the drawing folder, so the two cannot disagree. A stored version is named as the drawing id, version and temporary version joined by underscores, with a .dwg extension. That name has to be stable because overwrite upload probably deletes older versions by it. Local paths start from ApplicationVariable.workSpace, passed through FileUtil.ToRealDirectory, and use backslashes. The finished area puts "Finished" between the packet and the subitem instead of at the top. The relative reference path climbs two levels from the specialty folder, back to the packet level, and then goes down into the other subitem and specialty. This only holds when the reference sits in the same packet. Anything across packets needs a different path, and I leave that out.

The NAS side uses forward slashes and the local side uses backslashes. I should check that ToRealURL and ToRealDirectory each add exactly one trailing separator, so nothing ends up doubled. The tests should pin the NAS folder against the stub's nas directory, check the version file name format, and check that a file uploaded to the computed folder can be found again.